The movement update routine in FMob is hard to follow because three of its local variables have names that say nothing about what they hold. `gIsGrounded` is a per-frame snapshot of whether the mob is grounded. `across` tracks whether the maximum speed changed since last frame. `setMTFPCaller` flags that the default animation should be replayed. Anyone reading or debugging patrol, run-from-hero or landing behaviour has to trace each flag back to work out its meaning. The names should describe their purpose, and the behaviour should stay exactly the same.

UpdateMovement starts by copying isGrounded into a local, `gIsGrounded`. Later it uses that copy to decide three things: whether a JumpLand animation state is handled, whether mCurrentFallVelocity is reset to 0, and, outside jump-location jumps, whether the controller fall path runs. It then computes maximumSpeed through CalculateMaximumSpeed and compares it with mPreviousMaximumSpeed using FUtil.Epsilon. If they differ it sets `across`, which is an opaque name. Inside the patrol block, `setMTFPCaller` is set in several places: when the patrol direction flips and velocity jumps to maximum speed, when the mob stops running because it is beyond RunFromHeroStopDistance scaled by lrm, and when it starts running from the hero. All of these flags feed a single condition, together with wasPaused != isPaused, FApp.World.MobTimeFactorChanged and mQueuedMTFChange. When that condition holds, PlayDefaultAnim is called and the queued flag is cleared.

The problem is readability, not behaviour. The "g" prefix on `gIsGrounded` suggests a global, yet it is a local snapshot. `across` hints at crossing something, but it really means the maximum speed changed, which for spiders comes from the time factor according to the nearby comment. `setMTFPCaller` reads like it relates to the mob time factor. In practice it just asks for the default animation to be refreshed. I want names that match what each flag controls: `grounded`, `maximumSpeedChanged` and `refreshAnim`.

I am keeping this a pure rename. One option would be to delete the `gIsGrounded` snapshot and read isGrounded directly, but that could change behaviour. isGrounded is probably a property whose value can shift during the frame once velocities are applied, and the snapshot deliberately captures its value at entry. So the local stays and only its name changes. The run-from-hero branch reads isGrounded directly alongside FApp.Hero.IsStomping, and I leave that untouched. I also considered folding the maximum speed comparison into a single expression, but keeping the explicit if block makes the rename trivially reviewable.

Every variable involved is a local inside UpdateMovement, so nothing outside the method needs updating. I just have to make sure every reference changes, including the three assignments of the animation flag and all three grounded checks. Otherwise the code won't compile. Because no logic changes, a test only needs to confirm that behaviour is unchanged. PlayDefaultAnim should still fire on pause toggles, maximum speed changes, time factor changes and patrol state transitions. Fall velocity should still reset when the mob is grounded at the start of the frame.